When the app runs under Mono, the data grid leaves some rows blank: rows further down show no text at all, because the default row height is too short for the grid's font. Every row should be tall enough to show its text.

The JKDGV_Class constructor stores the DGV and its controls, reads the "Auto szukanie" setting, and adds columns. It never touches row height, so rows are created from DGV.RowTemplate at whatever height the runtime picks. On Mono the template height seems to be about the font height or a bit more. When a cell's text doesn't fit, Mono apparently draws nothing in that row instead of clipping. On .NET the default looks big enough, so the problem only shows up under Mono.

I'll raise DGV.RowTemplate.Height to at least DGV.Font.Height plus a few pixels of padding. I'll use Math.Max so a taller template set elsewhere is never shrunk. This happens early in the constructor, before any column or row is added, so every later row picks it up. A test should check that with a large font the template height is at least Font.Height + 6. With a small font, an existing larger height should stay unchanged.